The controller script for this level keeps its shot-power timer in a private float called `mango`. The name says nothing about what the field does, and that makes the power oscillation logic in `OnGUI` hard to follow and easy to get wrong. The same meaningless name shows up in the other controller scripts and in the camera follow script, each time for timing state. Please give this field a name that says what it holds. The power build-up, the reversal, the resets and the release behaviour must all stay exactly as they are.

In this controller, `mango` is the time accumulator behind the shot-power swing. While the player holds input and `inc_dec` is even, it grows by `Time.deltaTime` and drives `variable` through `Mathf.Lerp(0, 5, mango)`. When `variable` hits 5, `mango` goes back to zero and `inc_dec` increments. The odd phase then lerps from 5 down to 0 the same way. `mango` is also zeroed in the two reset paths that clear `variable`, `inc_dec` and `flik`, and again on the Repaint branch where `atom` flips back to true before `action()` may fire. In short, it is the elapsed time of the current power sweep. `power_time` describes that, and I'm using the same name in the sibling controllers so the three files read alike.

This is a plain rename. I'm not reworking the logic, for example by wrapping the cycle in `Mathf.PingPong`, because the `variable == 5` and `variable == 0` checks depend on Lerp clamping `t` to exactly the endpoint. Any change to that math could shift when the phase flips. The field is private, so no other class can reference it and nothing serialized depends on its name. That holds unless another member of this file also touches it, and a compile will catch that. The camera follow script has its own private `mango` doing something different: it drives a 150-to-50 zoom. It should get a zoom-specific name rather than `power_time`.

Behaviour must not change. A useful check holds input and confirms that `variable` still climbs from 0 to 5 over about one second, then falls back. It should also confirm that releasing input resets the sweep and fires the shot as it does today.